Three bugs show up in permit document generation. The French (or alternate-language) dimension labels sometimes come from the wrong special field, because the lookup matches on fewer keys than the English one does. Barcode images generated within the same second overwrite each other, so concurrent permits can embed the wrong barcode. Permit PDF file names use a 12-hour clock, so morning and afternoon files can collide and sort wrongly. All three should produce the correct, distinct output.

When building the dimension strings, the English value is found in specialFieldDtoLts by matching SpecialFieldId, ScreenId and UserControlId. The French value is found by matching SpecialFieldId alone. If the same special field appears under several screens or user controls with different FieldNameF values, Find returns the first hit. The two strings then drift apart, or the wrong label is used. I'll give the FieldNameF lookup the same three-key predicate so both lookups resolve to the same record. Both still throw if nothing matches, as before.

The barcode image file name is built from DateTime.Now formatted to the second. The report reads the image back from that path. The comment already admits that two calls in the same second produce the same path, so one request can overwrite another's image before export. Switching to millisecond precision would only narrow that window. Appending a Guid in "N" format makes each path unique and keeps the timestamp prefix for readability. Orphaned files are a separate concern. Any cleanup that matches on the name pattern probably still works with the "Barcode" prefix, but it deserves a look.

The permit PDF timestamp uses "hh", which is the 12-hour clock, so 01:00 and 13:00 give the same string. Changing it to "HH" fixes that. Tests should check three things: the French label matches the record chosen by all three keys when duplicates exist across screens, two barcode names generated in quick succession differ, and a 13:00 timestamp formats as 13.